Our device-services tests cannot yet run a device synchronization the way the device synchronization screen starts it. They also cannot run the docking station update that the diag verb's DockingStationUpdate switch triggers. The shared device data fixture builds the container for a simulated device, but it lacks the device discovery service and the settings that service reads. It also only reads the docking station configuration from file, so nothing can force a full update. I want the fixture to support both scenarios. Then a synchronization over a flash of patients and tests, and a forced docking station update, can be covered end to end.

Today `DeviceDataFixture.Create` always registers `ILoadConfigurationService<QDockSynchronizationConfiguration>` as a `LoadFileConfigurationService` over the fixture's folder. It then registers the report and ANNA services and creates a simulated `JalrovexDevice`. That is enough for download and upload tests. A synchronization run as the screen starts it also needs an `IProvideDeviceDiscoveryService`, and nothing in the fixture provides one. The docking station path reads its force flags from the file configuration, which is probably empty in a fresh test folder, so it never does a full update.

For the docking station side, I add an optional `forceDockingStationUpdate` parameter with a default of false, so every existing caller keeps the file-based registration unchanged. When it is true, I register `LoadFixedValuesConfigurationService<QDockSynchronizationConfiguration>` with a configuration that sets `ForceUpdateBridgeWare`, `ForceUpdateDirectPrint`, `ForceUpdatePackages` and `ForceUpdateReportLogo`. This mirrors what the diag verb's switch registers. A fixed-values service is the honest imitation of that switch. Writing a settings file into the folder would test the file loader rather than the switch.

The discovery service is the awkward part. The implementation is `QuareVel.ANNA.Modules.DeviceSynchronization.Services.DeviceDiscoveryService`, and it is not public. The module's own registration, `DependencyRegistrationUiDeviceSynchronization`, also registers views that need WPF, so I cannot call it from the test project. I could add an InternalsVisibleTo to the module or make the service public. Both change production code only for a test. Instead I use the module assembly, found through `DependencyRegistrationUiDeviceSynchronization`, to get the type by name with throwOnError set to true. I then call the generic `TryRegisterTypeAsSingleton` through reflection, passing null for its two arguments. If someone renames or moves the class, the fixture fails loudly rather than silently skipping the registration. I leave a comment saying this copies the module's registration line for that service.

The discovery service also needs its inputs. I register file-based `ILoadConfigurationService` instances for `DeviceDetectionConfiguration` and for `AlgoCommonSettings`, the Algo3i settings file the discovery service reads. Both use the same `FileNameParameters()`, so they resolve into the per-fixture folder like the other configurations. With no file present, they probably fall back to defaults; that still needs a look if detection turns out to depend on a non-default value.

Around the fixture, a new `DeviceSynchronizationTests` class uses it. One test fills the simulated flash with three patients and four tests of different types, sets the information and license records, and runs the synchronization. It should confirm the run completes and that each test ends up attached to the right patient. A second test creates the fixture with the force flag and checks that the docking station update runs. To compare against a docking station EPROM, I reuse the `Eprom` stub from `DockingStationJobTests`, which has to become internal instead of private.

The tests should pin down two things. First, the default path of `Create` behaves exactly as before, so the existing download and upload tests still pass. Second, the forced path really reaches the update steps for BridgeWare, DirectPrint, the packages and the report logo, rather than stopping at an up-to-date check.